Three bugs in this form need fixing. When the sale-exception order list is used to delete a record, the operation log records the trade number of the form's last checked-out order, not the deleted row. This makes the audit trail wrong. In addition, the checkout logging and the recharge handling with gift coupons can crash when the order has no payments or when no order comes back. Both paths should cope with this without crashing.

When a row is deleted from the exception-order grid, the log message uses `Order?.TradeNo`. That is whatever order the form last checked out, so the comment beside it already admits the logged number may not match the deleted record. The delete reads `Id` from `gridControl.ActiveRow as GridRow`. The trade number should come from the same row, through its "TradeNo" cell, so the log names the record that was removed. I assume the grid has a "TradeNo" column; that still needs a quick check against the grid's column setup. If it has no such column, `GetCell` may return null and the message will break. The `Id` blank check runs first, so an empty selection still skips the whole block.

Two null paths can crash. The transaction-log loop walks `order.Pays` directly, so an order with no pay list throws while building `payList`. Wrapping the loop in a null check leaves `payList` empty, and the rest of the logging continues. In the recharge handler, `tuple.Item3` can probably be null. Assigning `CouponList` would then throw, so the gift-coupon block should also require that the order is not null. A test should delete a row while `Order` refers to a different trade and confirm the log names the row's number. Tests should also cover checkout with null `Pays` and recharge with a null order plus a gift coupon, and confirm neither throws.